The launcher's custom text control leaks GDI objects while it paints. Each paint allocates brushes, fonts and a temporary Graphics object and never releases some of them. A new brush is even created for every inline hyperlink segment drawn. Over a long session this builds up handles and can degrade or break rendering. Separately, right-justified text is placed using the left margin instead of the right one, so it sits in the wrong place when the margins differ. Both should be fixed.

In the paint routine the method creates `b`, `bMouseOver`, the `Underline` font and the `Bold` font up front. The cleanup `try` block releases only `Underline` and `b`, so `Bold` and `bMouseOver` leak on every paint. The inline hyperlink branch is worse: it calls `new SolidBrush(Color.FromArgb(194, 140, 34))` inline inside `DrawString` for each section, so one brush is leaked per link segment per repaint. Further down, `tempGraphics` is used to measure before `bmp.Dispose()` and is never disposed either.

I'll hoist the link brush next to the others as `bLink` and reuse it in the hyperlink branch. That way there is a single allocation per paint rather than one per section, and it can be released in the same `try` block along with `Bold` and `bMouseOver`. Wrapping each object in `using` is tempting, but the method already follows a create-then-dispose-in-try pattern. Extending that is the smaller, more consistent edit. `tempGraphics` gets disposed right after its measuring loop, before the bitmap it draws on.

The right-justify calculation computes `rightEdge` as `this.Width - 2 - this.Margin.Left`, which is clearly meant to be `Margin.Right`. With symmetric margins nothing changes. With asymmetric ones, right-justified text currently drifts.

The companion button control also gets its `StringFormat` disposed and its shrink loop bounded, so that disposal work should land alongside this. A test should pin down the right-justified x position with unequal margins. A GDI handle count should also stay flat across many repaints of text containing hyperlinks.